The scheduling code contains casts that convert values to the type they already have, such as (long) on Int64.MaxValue, (int) on Int32.MaxValue, and similar casts when rebuilding operations from saved start and duration arrays. They add noise and suggest a conversion that never happens. The code should read plainly while behaving exactly as before.

When operations are rebuilt from oldstart and oldstime, each Operation gets its start and time through an explicit (long) cast. The start and time fields are long, and the saved arrays probably hold long values too, so the cast changes nothing. If either array were a floating-point type, dropping the cast would stop the build, so a compile is the real check. In the setup for job -1, deadline receives (long)Int64.MaxValue and prio receives (int)Int32.MaxValue. Both constants already have those types, so both casts can go. I leave tol.Add(-1, (long)-1) alone, since that cast does turn the int literal into a long.

The same cleanup runs through the drawing code. The (int) casts on pctSchedule.Width for the scroll bar limits go, and so does the (long) on ticksperpixel in the xstart adjustment. The cast on the computed Maximum stays, because that expression really does narrow a value. Nothing should change at runtime. The project must still compile, and a schedule rebuilt from saved segments must produce the same start times, durations, and job -1 deadline and priority as before.